Opening a catalog file that actually holds some other serialized type rebuilds that object, and runs its deserialization callbacks, before the read notices it isn't a catalog. Such a file should be refused without reading any foreign type.

Today DeCompressDataSetToFile sets up a BinaryFormatter with the Simple assembly format, opens the file and deserializes whatever it holds. Only afterwards does the result get treated as a catalog. Checking the type of the result would come too late, because the object graph and its OnDeserialized callbacks have already run by then. The refusal has to happen while the stream is being resolved, so I'm giving the formatter a SerializationBinder (CatalogBinder). It returns a type only when the name is on a fixed list and throws SerializationException for any other name. Matching on FullName alone fits the Simple assembly style already in use.

The list needs DS_LEG_BOOKMARKS and also the plain DataSet, which files without screenshots hold. It also needs the framework types that the binary DataSet form brings along: PropertyCollection, SerializationFormat, ArrayList, BitArray, Hashtable and Version. I should confirm that the existing round-trip tests still pass with this list. The test writes a [Serializable] type with an OnDeserialized counter through a DeflateStream. It then asserts that the call returns null, which I expect comes from the existing error path (worth a look), and that the counter stays at zero.